After a passerby's helper is hired, it runs toward the town but never disappears, and a helper sent to its land spot keeps running in place instead of switching to idle. Speech bubbles also misbehave: a "meaningless" line can stack on top of another bubble, and an interrupted bubble stays on screen. A hired helper should reach the town and leave, with one bubble at a time.

The arrival checks compare the agent's distance to its target against thresholds that are too tight. In the town-bound loop I destroy the helper only when `now_distance < 0.1f`, but the agent's stopping distance is 0.1, so it halts at about that distance and the strict comparison probably never passes; the object lives forever. The land check has the same fault: it waits for under 0.2 while the agent stops at 0.3, so `AniChange(0, 0.2f)` never fires. Rather than shrink the stopping distances and risk jitter at the goal, I set each threshold just above its stopping distance, 0.2 and 0.4, and note why in a comment so nobody tightens them again.

The bubbles have two problems. `MeaninglessSelectCall` starts `FrameTalking` without storing it, so it can overlap another bubble and can't be cancelled. I stop any running `Coru_FrameTalking`, then start the new one through that handle. I still skip the busy flag on purpose. Where the land move stops the talk coroutine, stopping it halfway left `talkFrameSprite` active and `isNowFrameTalking` true. I clear both there. A test should hire a helper with enough gold, wait some frames, and assert `isHaveSlave[0]` is set and the helper object is destroyed.